Several features of the tree map and sunburst controls still throw NotImplementedException: colorizers and palettes, drawing and the example, hit testing and item paths, highlighting, selection and tooltips, layout save/load, and print/export. These should work like the rest of the library, with no member left throwing.

The Pending class here hands out NotImplementedException instances for each unfinished area of part 001: Colorizers, Draw, Interaction, Layout and Print. Members that are not written yet throw these instead of doing their work. Now the remaining areas are being implemented, including hit testing, item paths and selection. The new interaction tests exercise CalcHitInfo, GetItemPath and click selection in each ElementSelectionMode, and GroupInfoManager now uses the element's Source as a fallback when GroupValue is null. Once nothing calls Pending any more, it serves no purpose, so I delete the whole class rather than leave it in place unused.

Before deleting it, I need to search the project for every caller of Pending.Colorizers, Draw, Interaction, Layout and Print. If any is left, the build breaks, and that shows a feature is still missing. Tests should cover each area that used to throw. The interaction tests pin down hit info on tree map leaves and group headers, and on the sunburst's centre label, its items and points outside it. They also check the exact selection sequence and the number of SelectionChanged events for each mode.